The music analyzer carries dead locals that trigger unused-variable compiler warnings. These are the `Metronome` lookups in two methods and an unused argmax tracker in the pitch-class octave scan. The octave loop's counter is also misleadingly named. I'd like this cleaned up so the build is warning-free and the scan reads clearly, with no change in behaviour.

`ProcessMusicObject` fetches `Metronome.Instance` into `met` and never uses it in the lines shown. The caller that sets `hz` to 44100 and then calls `ProcessMusicObject` does the same. I need to confirm neither method references `met` further down before deleting it. I should also check whether `Metronome.Instance` has side effects such as lazy creation, since dropping the access could change initialization order. It is probably a plain getter, but I'll verify. In the midrange-spectra branch, the loop over 7 octaves records `argmax = iType` whenever a better value/threshold ratio is found, but only `maxval` and presumably `maxthresh` are consumed afterwards. So `argmax` is dead and can go.

The loop variable `iType` is confusing. The comment right above it says each pitch class is checked across 7 octaves, 12 bins apart, and the index is `12*iType + inode`. Renaming it to `iOctave` makes the code match the comment. I'm deliberately not repurposing `argmax` to expose the winning octave, because nothing asks for it. Since this is a behaviour-preserving cleanup, a test would pin the `value` output for a fixed spectrum and thresholds to be unchanged. The build should also come out with no unused-variable warnings from this file.